The program log path is built in two separate places. One is in the core constructor, which uses the app folder. The other is in the log singleton, which rebuilds the same local-app-data path by hand. If either copy drifts, log output gets split across files. I want one authoritative log location that both places use.

Right now the EcCore constructor creates its Log from Path.Combine(AppFolder, "ProgLog.txt"). Separately, Log.GetInstance builds its own path from LocalApplicationData, EcCore.EcAppName and "ProgLog.txt". The two happen to agree today. Still, AppFolder is private, so the Log class can't reuse it and has to repeat the logic. Any change to the folder or the file name must then be made twice. I'll add an internal static property on EcCore that returns the full log path built from AppFolder. Both the constructor and GetInstance will read it. Making AppFolder itself internal would also work, but the file name "ProgLog.txt" would still be duplicated, so exposing the full path is cleaner.

Nothing else should change: the path string is the same as before. A test should check that GetInstance().LogFfn equals the path the core instance's log uses. That assumes the Log constructor stores its argument in LogFfn, which probably holds but is worth confirming.